When the current operation finishes and cancels the vacuum watch, a watch task that is already running can still see the vacuum sensor fail. It then flags an Alarm interrupt after the operation has ended. A vacuum failure should raise the alarm only while the operation is actually in progress, not after the teardown has begun.

Right now the finally block calls cts.Cancel() and then disposes the task, swallowing the error if the task has not finished. The comment admits that a task already running is not stopped by the cancel. Inside that task, _axesComp.ResponseSG checks the vacuum sensor. If it returns false, the task unconditionally sets currentInterruptCammand to Alarm and cancels. So if ResponseSG returns false after the finally block has already cancelled, we get a false alarm. It can also leave currentInterruptCammand set as Alarm for whatever runs next.

Checking IsCancellationRequested before writing the alarm is not enough on its own. The finally block could cancel between the check and the write. So I'll take a lock on cts around the cancel in finally, and around the check-and-set in the task. Either the alarm lands before teardown cancels, or the task sees the cancellation and does nothing. Locking on cts is a bit unusual, but it is the object both sides already share. The lock only covers the check-and-set and the Cancel call, and ResponseSG itself still runs outside it.

A test should make the sensor fail only after the finally block has cancelled, and assert that currentInterruptCammand is not Alarm. It should also confirm that a failure during the run still raises Alarm.